Shops with a disappear time do not vanish on schedule. The manager waits for the shop that disappears last, so earlier-expiring shops linger. Repeated checks also stack timers that each fire independently. Shops should disappear in order of their deadlines, each on time.

Right now CheckDisapperTime walks _shopPool and, among shops with a positive disappear_time, keeps the one whose time is largest, because the comparison is maxTime < disappear_time. It stores that shop in _infoToDisappear and starts InvokeCheckDisappear with the remaining wait. Any shop that expires sooner than the latest one is never scheduled on its own. Also, every call starts a fresh coroutine without cancelling the previous ones, so older timers still fire later, against whatever _infoToDisappear holds by then.

The fix is to flip the comparison so the earliest deadline wins. The variable stays named maxTime even though it now holds the minimum. Before starting the new coroutine I call StopAllCoroutines, so only one timer is ever live. The catch is that this kills every coroutine on this MonoBehaviour, not just the disappear timer. I still need to check that MyShopManager runs nothing else as a coroutine, and keeping a handle and calling StopCoroutine would be narrower. A past deadline still produces a negative wait, which finishes on the next frame, so expired shops are handled immediately. Chaining only works if InvokeCheckDisappear, or whatever handles removal, calls CheckDisapperTime again after a shop goes. That needs a look. A test should cover two shops with different deadlines disappearing in order, and show that calling the check repeatedly leaves only one pending timer.